The device manager code no longer compiles against the current LORLEVEX libraries. In this file, the connect handler's call to browser.Browse with two null arguments and its call to creator.SetPrimaryConnectionType are rejected by the compiler. The file also imports a long list of LORLEVEX namespaces it does not use. We need the file to build again against the library as it is now. The connect flow should behave as before: browse, open the connection, set the primary connection type, then look up the node utility. We also want the imports limited to what the file actually uses.

Today the click handler takes the first entry from CommBrowser.GetBrowserList(). It calls browser.Browse(null, null), and if that succeeds it opens a CommConnection. It then calls creator.SetPrimaryConnectionType(comm, ref priModId) to fill in the primary module ID, which is later used to find the node utility. On a failed result it shows an ErrorMessage. A failed browse does nothing and shows no message. That behaviour has to stay exactly as it is.

The build breaks in two places. The two-null Browse call is probably ambiguous now, because more than one overload accepts a reference type as its second parameter. The compiler cannot pick one for an untyped null. I'll cast the second argument to TaskToken so the token-taking overload is chosen. Before settling on that, I still need to check that this overload is the one the old call resolved to. Naming the argument or adding a wrapper would be the alternatives, but a cast is the smallest change that makes the intent explicit.

SetPrimaryConnectionType evidently takes its module ID as an out parameter now, so I'll pass priModId with out instead of ref. With out, the callee has to assign the value on every path. The existing default(ModuleId) initialisation becomes redundant but does no harm, so I'll leave it. The caller already checks the result before using priModId, so a failure path doesn't read a meaningless value.

Many of the using directives point at namespaces this file never touches, such as Device, Module, Instance, Errors, Firmware, the StdDrive Config, Diagnostics and StateMachine namespaces, and DiagnosticTest. Some of those may not exist any more. I'll remove them and keep the ones the file still needs. Several sibling files need the same import cleanup and their own API adjustments, so they have to change together for the project to build.

A test should confirm the project compiles. Beyond that, a successful browse should still lead to SetPrimaryConnectionType and the node lookup with the returned module ID, a failed SetPrimaryConnectionType should still show the error message, and a failed browse should still end silently.